Three methods that call the mail connector build their request URL in a variable named getContactUri. Two of them call the activities endpoint and one calls the absences endpoint, so the name misleads anyone reading or debugging them. It looks like contact lookup code that was copied and never renamed. Each of these local variables should be named for the endpoint it targets, so the code reads correctly. Behaviour must not change.

Each of these three methods combines MailConnectorUrl with a relative path into a Uri and passes it to WebRequest.Create. The requests use a 15-minute timeout, the application/json content type and POST. The Uri local is called getContactUri in every method, but the paths are "activities/getactivities" in two methods and "activities/getabsences" in the third. The name looks like an artifact of copying a contact method, and it makes the request look like it targets contacts. I'll rename the local to getActivitiesUri where the path is getactivities and to getAbsencesUri where it is getabsences. I'll update its one use in the WebRequest.Create call in each method.

Each variable is local to its method, so the rename stays inside the method. It can't clash with the other methods that reuse the same names. Nothing outside the method refers to these locals, so no other code has to change. The paths, timeout, content type and method stay exactly as they are. I considered pulling the shared request setup into a helper, since these blocks repeat almost line for line. That is a larger refactor with its own risk, though, and the goal here is only clarity, so I'm keeping it to the rename. The requests are built exactly as before, so there is no new behaviour for a test to pin down. A successful build and the existing tests are enough.